The GradientHighlightColor property in Ralbevio.LannoRex.Dna.UI gives the right colour, but its body is hard to read. The locals that hold the red, green and blue channels are named A1/R1/G1 and A2/R2/G2, so each name is shifted one channel off. The comment has to warn readers about this. The property should read plainly: names that match the channels they hold, the same resulting colour, and no workaround note in the comment.

Right now GradientHighlightColor reads SystemColors.HighlightColor and SystemColors.WindowColor. It copies their R, G and B bytes into Int16 locals named A1, R1, G1 and A2, R2, G2. Each output channel is the highlight channel plus (255 minus the window channel) integer-divided by 2, capped at 255 with Math.Min, then converted back with Convert.ToByte. The maths is correct because each misnamed local is paired consistently with its partner. The only problem is that the names lie. The comment even says that A1/R1/G1 "actually hold" R, G and B. Anyone editing the code, for example to add alpha, could easily mix up a channel.

I'll rename the locals to R1, G1, B1 and R2, G2, B2 so they match the bytes they read. I'll update the Color.FromRgb call to match and delete the comment sentence about the naming. I'm keeping the formula exactly as it is, with the same integer division, the same cap and the same argument order, so the result doesn't change. The worked example in the comment, (0,120,215) with (240,240,240) giving (7,127,222), should still hold.

A test should pin that example and the white-window case, where the highlight comes back unchanged. Because the property reads SystemColors directly, such a test probably needs the blending logic pulled out or the colours injected. That's optional and not needed for this rename. Nothing outside this property has to change.